The decimal filter builds the wrong text filter for some filter types. NotEqual, IsNull and IsNotNull all become an equality test on FromValue. As a result, "not equal" matches equal values and the null checks need a value they shouldn't need. Each type should produce its intended comparison. A NotEqual filter with no value should be rejected the same way Exactly is.

Today, when the filter type is not Range, the string-building path goes into a catch-all branch. That branch requires FromValue, appends "field=@n" and adds FromValue to FilterParams. The comment there admits NotEqual, IsNull and IsNotNull all fall into it. So NotEqual inverts its meaning, and IsNull/IsNotNull fail or compare against a stray value. I'll give IsNull and IsNotNull their own branch ahead of the catch-all. It writes "field=null" or "field!=null" and needs no value and no parameter. In the remaining branch I'll pick "!=" for NotEqual and "=" otherwise, keeping the existing placeholder numbering from FilterParams.Count. Keeping one branch with a chosen operator is simpler than duplicating it per type.

The expression-building path already maps NotEqual to Expression.NotEqual. But it doesn't guard against a null fromExpression, so I'll return false there when it's missing. That matches what the string path does when FromValue is absent. Tests should cover three things. NotEqual should yield "!=" with one parameter. IsNull and IsNotNull should add no parameter. NotEqual without a value should return false in both paths.